In the logger event test, the six handlers for Debug, Test, Notify, Warning, Error and Critical are copy-pasted lambdas that differ only in the level name. This makes the test noisy and easy to get wrong when a level is added. Collapse this duplication while keeping the assertions unchanged.

Today the test subscribes to each event on logger.EventSender with its own inline lambda. Each lambda appends a literal level name to raised and e.ResultItem to carried. The six are identical except for that string. A typo in one, such as recording "Warning" from the Error handler, would be hard to spot, and the repetition hides what the test is checking.

I'll add a local function inside the test that takes the name and returns a LoggerEventHandler closing over raised, carried and the name. Each event then subscribes with a call to it. A local function keeps the helper scoped to this test and still captures the lists. This assumes all six events share the LoggerEventHandler delegate type, which I should confirm on LoggerEventSvc. The subscription order and the recorded names stay exactly as they are, so the later assertions on raised and carried need no changes. The test should still check that each level fires once, in order, carrying the returned LogItem.